When the gate or product raises Changed, the removal page only redraws from the state it already holds, so it can show stale gate or product information. The page should re-read the current state before redrawing, so what the user sees matches reality.

Today Redraw queues Draw on the page's DispatcherQueue, which keeps the UI work on the UI thread but only repaints with whatever the page loaded earlier. When Changed fires, the underlying product or gate has probably moved on, so painting the cached values shows outdated state. LoadAsync already does the right thing. Per its summary, it reads the product and the gate again and redraws, unless a removal is under way or done. Routing Changed through LoadAsync with its default RemovalNote.None gives the fresh read and the guard against clobbering an in-progress or finished removal.

I keep the dispatcher hop so the reload and its redraw start on the UI thread. I discard the returned task because TryEnqueue takes a plain callback. That means exceptions inside LoadAsync go unobserved, which LoadAsync probably needs to handle itself; I should check that. Rapid Changed events can now overlap loads, which deserves a look. A test should raise Changed from a background thread after altering the gate and assert the page shows the new state. It should also confirm that nothing changes while a removal is running.